When a signature file is read, the code builds the signature id from a buffer named `digest`, but that buffer holds the signer's encrypted digest, not a plain hash. The misleading name invites wrong assumptions later. The variable should be named for what it holds, and the id must come out exactly as it does now.

In the block that reads signer data, after the check that throws CryptoException("Файл подписи поврежден"), the code copies `iL` bytes from `pDigest` into a managed array called `digest`. It then hex-encodes those bytes with "X2" to form `id`, and that id goes into the SignInfo. As I read it, `pDigest` points at the signer's encrypted digest, so `digest` suggests a plain message hash when it is really a signature value. Anyone later comparing `id` to a computed hash, or reusing the bytes as a hash, would be misled.

I only rename the local to `encryptedDigest` in the allocation, in the Marshal.Copy call with its length argument, and in the hex loop. I am not changing what `id` contains, because other code probably stores or compares it. Renaming the native `pDigest` too would widen the edit and may touch shared code, so I leave it. No other code changes. A test should confirm that `id` for a known signature file is the same as before.